The user-group, profile-tree-node, time-zone and solder-state enumerations are getting clearer member names, and the code that uses them has to follow. This file's profile tree code still uses the old names: the profile and container node types, and the administrator group. Until it uses the new names the project does not build. Administrators also need to keep seeing every user's non-empty profile tree, while other users see only their own. Nothing should change in how the trees are built or filtered.

This file builds profile trees. Adding a profile creates a node through `_dataManager.NewProfileTreeNode`, sets its type to `PridanexProfileTreeNodeType.Profile` and adds it to the in-memory tree only. Adding a container does the same with `Container`, sets `Parent`, and adds the node as a child. Collecting trees checks `actualUser.UserGroup` against `PridanexUserGroupType.Administrator`. The template tree is built from concrete `PridanexProfileTreeNode` objects: one container node holding one profile node per template.

The profile-tree-node and user-group enumerations are moving to suffixed names, so `Profile` and `Container` become `ProfileNode` and `ContainerNode`, and the administrator group becomes `AdminUser`. The user code in another place used `Admin` for the same group while this file used `Administrator`. Mapping both to `AdminUser` is probably a good side effect. I am replacing the references here rather than keeping old names as aliases on the enums. Aliases would leave two spellings for one value and bring back the ambiguity the rename removes.

The change is purely a rename. The comparisons, the branch for a missing current user, and the fact that template trees are rebuilt on each call and never saved all stay as they are. One thing still needs a look: whether any of these values are stored by name, for example in XML or user settings, rather than as integers. If they are, existing data would stop resolving after the rename. I also need to check that no other file in the project still uses the old member names. A test should pin down that an administrator gets every user's tree that has at least one child and a standard user gets their own. It should also check that the template tree is a `ContainerNode` whose children are all `ProfileNode` entries, one per template.